The TDY 2007 response-spectrum cases produced by the pre-analysis step are not scaled up to the equivalent-load base shear the way the regular response-spectrum cases are. For the portal test, EY acts out of plane with a long period (T ≈ 3 s), so its modal base shear falls well below the code's lower bound. Under section 2.8.5 it must be raised to β of the equivalent base shear, which here is 0.80 × 12438.9 = 9951.1 N. Pre-analysis should follow the same rule, so designs based on it do not rest on an unscaled, too-small seismic force.

Today CreateResponseSpectrumCases builds the two torsion-eccentricity cases with EkBurulmaDurumuNoKo012(true/false). It then sets up a TsEsdegerDeprem2007 from Yapı and Info and calls ScaleToEquivalent. The callback for that call runs CreateSeismicLoads and hands back vx and vy, and the method returns modal plus the two cases. The scaling logic therefore lives inline in that one method. CreateLoadsPreAnalysis probably builds its EX/EY spectrum cases by another route and never reaches this scaling, so its cases keep the raw modal base shear. That still needs a look. The portal's EY case is the one that shows it, because its out-of-plane mode is long-period and gives a base shear far under the β limit.

I'd rather not copy the ScaleToEquivalent call and its lambda into the pre-analysis path. I'll pull it into a private helper that takes the solver and the case array, scales the cases in place and returns them. CreateResponseSpectrumCases keeps its result, { modal, cases[0], cases[1] }, and only goes through the helper. The pre-analysis path can then call the same helper, so both paths share one rule about β and the lower-bound height from GetDepremAltKotuYüksekliği() ?? 0. The equivalent cases EX and EY, which are laid first and tied through eşdeğerdepremload, have to stay unchanged. The existing checks that each totals 12438.9 N must keep passing. Scaling should only raise a case's shear, never lower it.

In the test I keep the finite-element structure in a local, fe, instead of building it inline for the Solver, so the base nodes can be looked up on the same model. I then assert that cases[1].CalculateBaseShear over the nodes at (0,0,0) and (6,0,0) equals 9951.1 to one decimal. That pins EY to exactly 0.80 Vt. I also update the comment above the test to say the cases are scaled as above.

I leave EX unasserted on purpose. Its in-plane modal shear may already be above the bound, so its result would say less about whether the scaling runs. The later storey-mass and spectrum checks should be unaffected.